The exchange download helpers in FileDownloader throw NotImplementedException, so jobs that fetch exchange files from FTP or web sites fail. They should actually download the file into the download folder. The Sifi FTP download in the web services should do its fetching the same way.

Today this service builds its own FtpWebRequest from the SifiFtpPath, SifiFtpUser and SifiFtpPassword config values. It sets DownloadFile as the method, attaches a NetworkCredential and copies the response stream into File.Create(target). Meanwhile FileDownloader.DownloadFTPFile and DownloadWebFile in BLL just throw. So the working copy logic lives only here. I'll move it into one helper in FileDownloader that takes a url, an optional user name and password, and a target path. The two BLL entry points and this service can then all call it. The helper uses the general WebRequest.Create rather than a cast to FtpWebRequest, so http locations work too. It only sets credentials when a user name is given.

With the FTP cast and explicit method gone, I'm relying on ftp URIs defaulting to a download. That probably holds, but it is worth confirming. The catch of WebException after the call stays as it is, so failures still reach that handler. A test should fetch to a target and check that the file lands there with the right content.